The renderer code is harder to read than it needs to be. SetData names its entry parameter "eventObject" even though it receives a menu entry, and GetColliderContainers keeps a throwaway local. This is a readability cleanup with no change in behaviour, matching a similar naming pass across other menu and stage scripts.

In StatisticsItemRenderer, SetData overrides the base method and takes a Social.BaseEntry named eventObject. It passes it straight to base.SetData and then registers _HandlevarChange for statisticsItem.varName. The name suggests an event payload, but the value is a menu entry, so I'll call it item. That also matches how SubMenu names each BaseEntry as it loops over menuItems. A parameter rename in an override does not affect callers, since they pass it by position. Named-argument calls would still need a look, though they are probably rare. GetColliderContainers builds an array holding only gameObject, stores it in a local, and returns it. The line also has trailing whitespace.

I'll return the array directly and keep the comment saying the whole row is the only drag-scroll target. I'm avoiding any deeper restructuring, such as caching the array, because the goal is to read better without changing behaviour. Existing tests only need to confirm the listener is still registered and that the collider array still holds just the row's own GameObject.